With a long CSV log open, scrolling to the last rows or searching for a time past the final record corrupts the grid. The viewer tries to reload more data as if the file were a .clg and replaces the CSV's own rows. The CSV's rows should stay intact.

In seach_Data_Reload, a search past the loaded data reads the next block from g_strFullName. The scroll handler also recomputes the top row from VerticalScrollingOffset and reloads a block when that row changes. Both assume a paged .clg, and they probably rely on record and item counts left over from the .clg opened earlier. A CSV log, though, has every record read into the list when it is opened. So there is never anything further to read, and any reload there can only overwrite g_dTb1 with unrelated data.

The simplest fix is to check the extension of g_strFullName against G_sCSV_Log, ignoring case, at the top of both paths. seach_Data_Reload then returns False, meaning nothing more was found. The scroll handler exits before it touches iLastTopRow. Trying to make the block logic understand CSVs would add work with no benefit, since the data is already all in memory.

A test should open a .clg first, then a 5000-row CSV, and scroll to row 4999. It should wait for the reload timer, then search an hour past the last timestamp. After that, g_dTb1 should still have 5000 rows with the CSV's first and last dates. The current row should sit on the last record, and Form2 should not be shown.